In the journal's list of where goods can be bought, an item sold in several towns shows only the last town found. It should list every town that sells the item under a single "you can buy here" header, so players can see all their buying options.

Right now, when an item is already in FullList (Idx >= 0), the code assigns FullListTownList[Idx] fresh: the localized "YouCanBuyHere" header plus the current town name. Each later match overwrites what earlier matches wrote, so only the last town survives. The += after it appends only to the header string the line has just built.

The fix is to write the header only when the entry is still null or empty, and always append the town's localized name followed by a newline. Checking with string.IsNullOrEmpty fits here because the slot for a new item may not have been filled yet after the array resize; I should still look at what the else branch stores for a new item. A test should give one item to two or more towns and expect the header once, followed by each town name on its own line.